The report tests repeat the same ceremony in every file. Each one looks up its report in the configured report list by full class name, instantiates it, exports it to a uniquely named PDF in the temp folder, extracts the text, and deletes the file in a finally block. The copies drift, and every new test has to paste them again. I want a report's listing-and-creation and its export-to-text each written once, in the shared database fixture the tests already inject, so that each test only states its data and assertions. The collection stays "RepC".

The tests are constructed with the fixture `RepCDatabase`, which seeds data through `Execute` and offers a static `PdfText`. In RapAngajTests and HemodializaTests, each test calls `ReportList.GetSortedList(from, to).Single(...)` on a class full name and then runs `Activator.CreateInstance` on the `ReportClass`. RapAngajTests also reaches the `dataset` field through `listed.ReportClass`. Every test then builds a temp path from a prefix and a GUID, calls `report.ExportData`, reads the file back through `PdfText`, and deletes it. This pattern appears in RapAngaj, Hemodializa, FarmCD, PNS and Sanatorii. Sanatorii even returns the text from inside the try.

I plan to turn the fixture into `RepBDatabase` and give it two static helpers. `Listed(fullName, from, to)` returns the instantiated report from the sorted list. `ExportedText(report)` handles the temp file, the export, the text extraction and the cleanup. Where a test reflects on the dataset, it should use `report.GetType()` now that it no longer holds the listing entry. The `System.IO` and `System.Linq` usings can then go. The `ReportList` alias goes only where the lookup moves into the helper; FarmCD, PNS and Sanatorii still use it. The `[Collection("RepC")]` attribute stays, so the collection definition that binds the fixture probably needs a look to confirm it names the renamed type. Any test files I haven't touched yet need the same constructor change.

The one edge case is the lookup. `Single` throws when nothing matches. If `Listed` returns null instead, a report missing from the list would show up as a null-reference failure further down. For that reason each caller asserts `NotNull` on the result before calling `FilterData`, so a report that has vanished from the configuration fails clearly. The assertions on the exported text must stay exactly as they are: "Anexa1 \(1\)", "Luna: ", "Hemodializa \(2\)", "Pacient1", "Aspacardin", "CARDIO \(1\)", "(7)" and the absent "(16)". That way the refactor changes only the plumbing, not what the tests check.